The product listing pages name their category header elements with typos: the header container, the category title label, and the stack holding the description and "Read more" toggle. These misspelled names turn up wherever the pages hide the header, set the category title, adjust margins on rotation or measure the header while scrolling. They make the code harder to search and easy to mistype. The names should be spelled correctly in every place they are used, on every affected page, and the pages should look and behave exactly as they do now.

In this page the category header is built in code. A StackLayout with bottom padding holds a title label with a 20/12 vertical margin, then an inner StackLayout with the short description, the full description and the readmorelabel toggle. That outer stack becomes the header of ProductsListView. Three private fields hold these pieces, and they are named Cateogry_Details_Stack, lbl_Gategory_Title and CategoryLableStack. Each one is misspelled in a different way. The page constructors use them to hide the header and set its height to 0 for the "NEW PRODUCTS" list and other cases, and to set the title text from displayName or productType.displayName. The size handling resets their margins when the span changes to 3, and applies side margins in iOS landscape. The scroll handler passes CategoryLableStack to GetCoordinates on IPlatformAPIs to track where the header sits.

Nothing is broken at runtime. The trouble is the names. Searching for "Category" misses the title label and the outer stack, and searching for "Label" misses the inner stack. Anyone adding code has to copy the typos exactly. So I want Category_Details_Stack, lbl_Category_Title and CategoryLabelStack. These keep the existing prefixes and the underscore style, so the only difference is the corrected spelling. I am not choosing new, "better" names, because that would make the rename harder to review and could clash with naming habits elsewhere in the project.

Since these are ordinary private fields assigned in the builder method, the compiler will catch every missed reference in this file, and I can rename them all at once. The builder sets up more than the fields: it adds the title to the outer stack, adds the three labels to the inner stack, nests the inner stack and sets the list header. All of those references must move together. The VisualState setup on the description labels and the toggle does not refer to these names, so it should not need changes, but I will check.

A second product list page uses the same names. It hides Cateogry_Details_Stack, shows or hides lbl_Gategory_Title, and sets the title text from SubfamilyNameString or the loaded subfamily. That page probably declares these elements itself, either in markup through x:Name or as its own fields. I need to look at where they are declared and rename them there too. Otherwise the generated fields and the code-behind will disagree and the build will fail. I also want to search for any style, binding or string lookup that refers to these elements by name, since the compiler would not catch those. That second page also uses a type called CateogryListView and a LoadCategoryName call. Renaming that type reaches into other code, so I am leaving it out of this change and will look at it separately.

For edge cases, only identifiers change, so the behaviour has to stay the same. That covers the visibility toggling, the zero height request, the margin values, the span reset and the coordinate measurement. I need to keep each assignment attached to the same element. That matters most in the landscape branch, where the title label and the inner stack get different margins that are easy to swap by mistake.

To verify, the main check is a clean build across all platform targets. After that, a manual or UI test should confirm a few things: the "NEW PRODUCTS" list and gallery views still hide the header, a category list still shows the right title and the "Read more" toggle, the header still tracks correctly while scrolling, and on iOS the landscape margins still apply.